In CMrBot's upgrade_and_sell, the two counters that cap how many towers get upgraded and sold in one pass have one-letter names, s and t. That makes the caps and the pre-first-wave guard hard to follow, and the comment explaining the guard refers to "s". I want the counters and that comment to say what they count, without changing how the bot behaves.

The method walks every tower party. It upgrades a tower if its point is above best_point/1.1, best_point is positive, gold covers the upgrade, and the tower is not on bestX/bestY. Only one upgrade is allowed per pass, and before wave 1 the counter is forced to 10 so nothing upgrades. Separately, a tower whose point is 0 is sold if it is not released, capped by the second counter. The logic is hard to read only because s and t carry no meaning. So I am renaming them to upgrades and sales and updating the comment to match. Every comparison, constant and assignment stays exactly as it is.

While reading I noticed that the sale counter is set to 10 on every iteration, right before the sales<5 check. That means the sell branch can never run as written. I am not changing that here, because this is a readability pass. It needs its own look and a behavioral fix. No test should change: upgrade and sell behavior before and after must be identical.